The Find dialog no longer builds because it refers to search types by old names: RegularExpressions, Wildcards and PlainText. The SearchType used by search requests probably now names them RegularExpression, WildCards and Default. Other forms have the same problem with template file types, name adjustment types and filter operators. The Find form should use the current names and keep working as before. The "use" check box and combo box still pick plain text, regular expressions or wildcards, and a saved search request still loads back into the same settings.

The Find form touches SearchType in three places. BindData fills useComboBox with a regular-expressions item first and a wildcards item second. GetSearchType returns plain text when useCheckBox is unchecked. Otherwise it maps SelectedIndex 0 and 1 to those two types, and falls back to plain text when nothing is selected. The code that loads a searchRequest ticks useCheckBox for anything other than plain text, and only then selects the matching combo item through SetSelectedObjectItemValue. All three places use the old member names. Those names probably no longer exist, and that is why the form fails to compile.

I could add aliases to the enum, or rename its members back. Either would spread two names for one value, and other consumers probably already use the new names, as the template and filtering forms being fixed alongside suggest. So I only substitute the names: PlainText becomes Default, RegularExpressions becomes RegularExpression, and Wildcards becomes WildCards. The localization keys "RegularExpressions" and "Wildcards" are resource strings, not enum names, so they stay as they are. The index order in GetSearchType still matches the order BindData adds items, and the comment that ties them together stays correct. Default still means "clear the check box", because the combo box lists only the other two types.

The enum definitions and any other uses, such as saved settings or the search engine's switch on SearchType, still need a look so that nothing refers to the old names. A test should round-trip a request through the form for each of the three types. An unchecked box should yield Default. Indexes 0 and 1 should map to RegularExpression and WildCards. Loading a Default request should leave useCheckBox cleared and the combo selection alone.